Two configuration properties have stuttering names, SurveyAnswerKeyKey and TimeTimeUntilRateAppPrompt. They read like typos and confuse anyone wiring up surveys or the rate-app prompt. They should get clear names across the interface and every configuration. Their values and behaviour stay the same.

The configuration interface exposes SurveyAnswerKeyKey, which is really the form entry key a survey answer is posted under (for example "entry.1056605083" in this dev config). It also exposes TimeTimeUntilRateAppPrompt, the TimeSpan that gates the rate-app prompt. Both doubled words look accidental. Renaming them to SurveyAnswerEntryKey and TimeUntilRateAppPrompt matches the neighbouring names and the interface's doc comment. I am doing a plain rename, not adding aliases, because these are app-internal getters. Keeping the old names would only preserve the confusion.

Every implementer has to change in step, or the build breaks. That means this dev configuration, the production one with its 21-day and 14-day values, and any others. Callers change too: the survey manager's form parameters, the Android activity that sets AndroidInterceptAudit's TimeUntilPrompt, and the survey test. I keep every returned value exactly as it is. The existing survey test should still pass and confirm the answer is posted under the entry key. Any other references probably need a search.